The time-order test in OrdersTests reaches the order's dialog by building an NpcActionTimeTalk on the NPC and calling Run directly. It skips the path a player actually takes: tapping the order in the quest column and choosing the order button in the target action menu. The test should drive that real UI path, so that the column tap, the menu and its button are all covered.

Today the test looks up the order's NPC through NPCManager using the TimeOrder table's NpcID. It builds an NpcActionTimeTalk, gives it an InputTarget on that NPC and runs it. Its own comment says why: the column's tap offers this action in the target action menu, but no prefab held that widget yet. Since the target action menu can now be opened, I want the test to go through it. I open the Quest Widget and find its "Slots" column. I wait frames until the time-order slot exists, tap it, then open the Target Action Widget. Once it reports IsExpanded, I click the TimeTalk button's TargetActionButton. From the dialog onward, the flow stays the same.

For the menu to build that button, the test data must define TargetAction records and their L10N labels. I add both Talk and TimeTalk, with distinct priorities, in the data-building program. The column tap probably sorts or filters by those. Waiting with RunFrames matters because both the slot and the menu's expansion appear asynchronously. The test should pin down that tapping the order opens the menu with the time-talk button, and that clicking it shows the TimeOrder view.